The music crossfade in the playermusic script is full of doubled component lookups. Almost every volume step fetches the AudioSource and then asks that AudioSource for its own AudioSource again. The result is the same component, but the code is noisy, does a wasted lookup at every step, and looks like a leftover from automated API migration. I want those calls cleaned up so each step reads plainly as "set this source's volume". The fade timings, volume levels and order must stay exactly as they are, so players hear no change in the music transition.

Right now Start takes newsound from CheckForNewMusic.Othersound. After a half-second wait it steps newsound's volume down from 0.5 to 0.1 in 0.1 steps, with a half-second wait between steps, and then sets it to 0. A second coroutine further down does the reverse for Othersound. It sets volume to 0, waits, and then ramps up to 0.5 in the same steps. In both, each assignment except the final zero on newsound goes through GetComponent<AudioSource>().GetComponent<AudioSource>(). Calling GetComponent on a Component looks at the same GameObject. So the second call returns the same AudioSource, and it only adds an extra lookup.

The fix is to drop the redundant second GetComponent on every line that has it. That matches the form the final newsound line already uses. I'm also tempted to cache the AudioSource in a local once at the top of each coroutine, or to turn the fade into a loop. Either would be cleaner. But it widens the change, and it would alter when the lookup happens. If the component were added or swapped mid-fade, a cached reference would behave differently from a fresh lookup. I'll keep this change strictly mechanical and leave caching for a separate pass.

Edge cases are unchanged. If newsound or Othersound has no AudioSource, the first GetComponent already returns null and the access throws exactly as before. The doubled call never changed that. The yield break guard above the Othersound ramp stays where it is. None of the volume values or WaitForSeconds durations move. Other scripts probably contain the same doubled pattern and may get the same treatment, but I still need to look at them individually.

A test should pin down the observable fade. Over the coroutine's run, newsound's AudioSource volume should go through 0.5, 0.4, 0.3, 0.2, 0.1 and 0 at half-second intervals. Othersound's should go through 0, 0.1, up to 0.5. That confirms the cleanup preserves behaviour.